The wedding ring panel cannot be reached from a normal game start, and when it is created it holds no ring-point rows: the tests build one row by hand and call its setup directly. Its property view likewise only appears when a test refreshes it, not through a button. The panel should open from the main scene's launch arguments with one row per ring-point type in the config, spend points through those rows, and open the property view from a button at full size, even after it has been closed. The tests should then drive this real path.

Today the ring test seeds MarriageManager by hand, creates MarriageRingPanel, finds the one RingPointItem, and calls its Init with type 1 and later type 2 to pretend a second row exists. The property test fetches ShowPropCtr from the panel and calls Refresh itself. So the tests pass even though a player opening the panel would see no rows and no way to open the property view. The panel controller only reads RemainPointLab and wires CloseBtn; nothing fills RingPointGrid or wires ShowPropBtn.

On the panel side, I build a row per ring-point type when the controller starts. The types come from the same GameConfigRingPointProp configs that GetRingPointPropLevelConfig already loads, so I factor the lazy load into one helper and add a query for the distinct ids in config order. Each row is a copy of the RingPointItem template added under the grid, made active and inited with its type; then the grid repositions. ShowPropBtn sets ShowPropPanel's scale back to one, activates it and refreshes it. Resetting the scale matters because ClosePropZone shrinks the view to nothing, so reopening without the reset would show an invisible panel. MainScene also needs a launch-argument case that creates MarriageRingPanel, so a test can open it the way the game does.

For the tests, the login-plus-launch-args setup the gift panel test writes out inline belongs in the shared test base as a StartGame helper taking the login reply and the launch args; the gift test then shrinks to one call and the ring test uses it too. Since the login request is now the first entry in GameServer.requests, the add-point request moves to index 1 and the "nothing was sent" check becomes a count of 2 rather than Assert.Single.

With two real rows, Click("AddPointBtn") can no longer say which row it means, so I add an AddPoint helper that takes the row's index in RingPointGrid, finds its AddPointBtn and sends OnClick, then steps a frame. I considered keeping Init calls on one row, but that is exactly the shortcut that hid the missing rows. Reading levels with GetComponentsInChildren on the grid picks up only active labels, which probably keeps the inactive template out if it lives there; that still needs a look, and the expected "Lv.1,Lv.0" would catch it if not.

The ring test should pin down: both rows listed with their levels from the login data, "Points left: 1", spending on row 0 sending id 1 and reaching Lv.2 with 0 left and the grey button, the max-level tip on row 0, the not-enough tip on row 1 without a request, and the server refusals 9606 and 9604 giving their tips, the latter clearing isMarried. The old check that row 2's button starts as common_jia goes away with the hand-inited row.

The property test keeps its hand-seeded manager but now asserts ShowPropPanel is hidden at first, opens it with ShowPropBtn, reopens it after lowering mRingLevel to see the refreshed rows, closes it, lets 0.2 seconds pass, and finally reopens it to check its scale is Vector3.one.